The MethodCallStruct fields are being renamed. The name string, call flag, interval and result parameter move from txu, txv, txw and txz to urc, urd, ure and urh. Once the struct changes, this file's method-call handling no longer compiles, because it still reads txv and txw. The per-entry call-flag binding, the change check in tyq and the interval pacing all need to follow the new names, with no change in behaviour. The comments that mention the old field names also need updating, so that a reader can still match each comment to the field it describes.

In this file, the loop over tzi entries copies each MethodCallStruct's call flag from tzo.txq.txs[index].txv into tzc[index].pwk. A null flag is copied as is. tyq compares the same txv against context.Visuelembase.Constants2.NullObject and skips the edge logic when no flag is bound. The pacing method starts from a 200L interval. It replaces that with tzn.txq.txs[index].txw.GetValue when the interval port is not the null sentinel. The MethodCallStruct now declares urd for the BoolVariable call flag and ure for the AnalyzeTimeVar interval, so every one of these accesses breaks.

The fix is a plain rename at each use site: txv becomes urd, and txw becomes ure. I could try to hide the field names behind an accessor or an alias property on the struct. But the other method-call handlers that access these fields directly, visible alongside this one, are moving to urd and ure as well, and the struct itself exposes plain public fields. Matching that keeps this file consistent with them. The comments here also name txv and txw, so they change with the code: the note that a null call flag is copied as is and skipped in tyq, and the summary saying the interval defaults to 200 ms when none is configured. The code and comments will disagree if either is updated alone.

Semantics must not move. The null-sentinel comparison stays an object reference comparison against NullObject. The interval default stays 200 ms and is overridden whenever the port is bound, even with zero or a negative value. The tzg branch, which times each index separately, and the shared jrs.txb stamp stay as they are. The bound on the binding loop is still index > tzi - 1. I should still search the rest of the project for remaining txu, txv, txw or txz reads, such as serialization keys or other consumers, since I can't rule them out from this file alone.

A test should build entries with a null call flag and check that tyq returns false. A bound flag should still produce a rising edge. An entry with no interval should be paced at 200 ms, and one with a bound interval should use that port's value.